Picking items out of a slot can lose them. The stack leaves the inventory, but nothing arrives on the cursor and nothing goes to storage. This seems to happen when the object behind the slot has already been destroyed. Whatever is actually taken from a slot should always reach the cursor or storage.

In SlotScreen's click handling I call `Inventory.Take(p, i, n)` (or `Inventory.Take(p, i, left)` in the quick-move branch) and only move the items on if the result `!= null`. That applies in two places: the quick-move branch, which sends leftovers with `BlockNet.RequestStoragePut`, and the empty-cursor branch, which calls `ToCursor(key, n)`. The returned item is probably a Unity object, so `!= null` uses Unity's overloaded equality, and that reports a destroyed object as null. When Take has really removed the items but the object it hands back is already destroyed, the check fails. The slot is emptied, yet neither `ToCursor` nor the storage put runs, and the items are gone.

The question I need answered is whether something was taken, not whether the object is still alive. So I'll use `is not null`, a plain reference check. I could instead change Take to return a bool or a count, but that touches every caller. A real null from Take still means nothing was taken and still stops the move. Other callers that test Take's result with `!= null` probably need a look too. A test should destroy the item behind a slot and then take from it, both plain and right-click half. It should check that the cursor gets `key` and the count, and that the quick-move storage put still fires for the leftover.